The stock balance report controller does not build, and its queries behave wrongly. Rows are sorted with a comparison the class never supplies, and the error helper called in its catch paths is missing too. The station and "exported only" conditions never reach the stock-in and sales SQL. The export flag parameter is declared with a MySQL type that does not fit the column. The report should compile. It should honour the station and export choices, and list the header row first, then the books ordered by category and then by title.

Right now `Stockin` and the sales loader each start with `filter = String.Empty` and call `filter.Append(...)` twice without keeping the result. Strings are immutable, so `Append` has to be an extension that returns a new string, and that string is thrown away. `filter` stays empty, and `A215.Format(filter)` and `A219.Format(filter)` run with no station binding and no ledger-export clause. So a report for one station, or for exported ledgers only, quietly covers everything. The parameters `_pStation` and `_pExportedOnly` still get passed, but nothing in the SQL refers to them. The fix is to assign each `Append` result back to `filter`. I'm keeping the same conditions, `_Station > 0` and the true/false checks on `_pExportedOnly.Value`, so only the wiring changes.

The export flag parameter is built as `MySqlDbType.Bool`. I'm switching it to `MySqlDbType.Bit`, which is probably how the `LEDGER_EXPORT` column is stored and what the connector expects for a single flag. I should check the column definition to confirm it.

`_Rows.Sort(SortColumn)` names a comparison that the class doesn't provide, and the existing comment says the header row inside `_Rows` "is sorted too". That is the real bug. A plain row sort would move the header away from the top of the CSV. The new comparison has to treat the header specially. I'll detect it with `SequenceEqual(_Csv)`, since `Header` adds `_Csv` as the first row. If only one side is the header, that side comes first. If both are, it returns 0 so the comparison stays consistent, which `List.Sort` needs. All other rows compare `x[0]` (category) with `string.CompareOrdinal`, then `x[1]` (title). I'm using ordinal rather than culture-aware comparison so the order is stable whatever the server locale, and `CompareOrdinal` also copes with null cells. One edge case is a data row whose cells exactly match the header values. It would be pinned to the top, but that is unlikely for real stock data.

The catch paths call an `Exception(ex)` helper that isn't defined, so I'll add a one-line member that returns `TWebUtil.Error(ex)`, the same wrapper the shared part of `TableController` now uses for `Error`, `Bad` and `ErrorResult`. Giving a method the same name as the `Exception` type is legal but awkward. I'm keeping that name because the existing calls use it. I'll also update the comment above the sort so it says the header stays first.

Tests should pin down several things. A station above zero must narrow the results. The exported-only flag must change which ledger rows are counted in both the stock-in and sales queries. The first output row must be the header, and the remaining rows must be ordered by category and then by title, including titles that differ only in case, where ordinal order applies.